ShareRootIdentity opens the share root with bare numeric access masks (160 and 128). Nobody can tell from the code which rights are requested, or whether they match what other directory-opening code asks for. They should use the project's named access definitions, with no change in behaviour.

Both entry points open the root through a PathGuard. The first asks for access 160 with FileShare.ReadWrite. Capture asks for 128 with ReadWrite and Delete sharing. After opening, each one checks the leaf and reads the file information. 128 is the read-attributes right, so Capture's call can use FileAccessRights.ReadAttributes, cast to uint because Open takes a raw mask. 160 adds one more bit to that. It is the mask used to pin a directory, and PathGuard already exposes it as DirectoryPinAccess. Using that constant keeps this call in step with other pinning code, where repeating the literal could let the two drift apart.

I still need to confirm that DirectoryPinAccess really equals 160. If it does not, this stops being a pure refactor and the rights requested on the root change. The share modes and other Open arguments stay as they are. The directory-attribute test on bit 16 is a separate literal, and I'm leaving it for now. Existing tests that capture and compare root identities should pass unchanged. A useful extra check is that both calls still open a normal directory root and reject a non-directory.